When a batch run against SQL Server dies partway through and is then resumed, records that had already been processed and sent, but whose rows had not yet been loaded in a block, are treated as the record that crashed the run. They end up in the faults table even though nothing was wrong with them. Only the record that was actually being worked on when the run died should be reported as fatal on resume. The bulk-import file also needs to be readable by the server while the run still has it open for writing.

Right now the progress table knows only two states for a record. LogRecord with fatal 1 checks for a row with [Status] = 1. If one exists, it sets isFatalRecord and writes the ref to the faults table. If not, it inserts the ref with PROGRESS_STARTED, which is "1". With fatal 0, the ref goes into m_finishedRefs and waits there. It only counts as done once LoadBlock loads its row, and that happens only for the first record or once m_bufferedRows reaches BLOCK_SIZE. So a record can finish processing, and its result can be sent, while the progress table still holds 1 for it until the block is flushed.

That gap is the bug. If the run dies with a partial block buffered, every record in that block still shows as begun. On resume, each of them hits the Status = 1 check and is flagged fatal. The whole unflushed block lands in the faults table, not just the one record that really killed the run. A second problem is the lookup itself: it counts only Status = 1 rows. If a row exists with some other status, the code still takes the INSERT path, which probably clashes with the existing row.

I want a third state between begun and done. I'll keep 1 as begun and 0 as done, and add 2 for sent. On fatal 0, the record is set to 2 before being queued for the block. On fatal 1, I read the actual [Status] rather than a count. The record is fatal only if a row exists and its value is exactly 1. If a row exists with any other value, I update it back to 1 instead of inserting a duplicate. If there is no row, I insert one with 1. I'm dropping the PROGRESS_STARTED constant in favour of plain literals, since there are now several states and the doc comment spells out all three. I'm not making "sent" mean done, because done still has to mean that the row is actually in the output table. Otherwise resume could skip rows that were never written. I still need to check that LoadBlock, and whatever skips completed refs on resume, treat 0 as done and leave 2 to be re-run.

Separately, the bulk-import StreamWriter is opened from a path, which probably locks out other writers. The server reads that file for the block load while our writer is still open. So I'll open it through a FileStream with FileMode.Create, FileAccess.Write and FileShare.ReadWrite, keep the UTF-8 encoding without a BOM, and add a comment saying why.

A test should simulate a crash mid-block on one known record and then resume. It should assert that only that record appears in faults and that the records sent before it are output normally. It should also cover resuming over a ref whose progress row holds 2 or 0, where the row is updated and no duplicate insert fails.